Resolving a file path from a Downloads document URI crashes whenever the document id is not a plain number, for example a "raw:" path or another non-numeric id. Such picks should instead yield a usable path, so users can select files from Downloads without the app throwing.

Today the branch for the "com.android.providers.downloads.documents" authority takes DocumentsContract.GetDocumentId(uri) and passes it straight to long.Parse. It then appends the number to the public_downloads content URI and queries GetDataColumn. Any id that is not numeric throws a FormatException, and the comment there already admits this. Download providers can hand back ids such as "raw:/storage/..." that already carry the file path, and other non-numeric forms too.

I'll read the id once and branch on it. A "raw:" prefix, checked ordinally, means the rest is the path, so I return the substring after the four characters. A numeric id, tested with long.TryParse rather than long.Parse, keeps the existing public_downloads lookup. Anything else falls back to GetDataColumn on the original uri. That fallback may return null if the provider exposes no data column, which is better than throwing. Tests should cover one id of each kind: raw, numeric and other.